When a non-premium player without enough carrots reaches this countdown menu state, the out-of-carrots event fires before the state has hooked up its close, sound and pause button handlers. If that event leads away from the state, those handlers can be left registered or wired up wrong. The out-of-carrots flow should leave the state's event wiring clean.

Right now the setup method starts the indicator countdown coroutine. It then invokes GameEvent.OnOutOfCarrots when !gameInfo.isGotEnoughCarrots and the player is not IsBunnyPremium. Only after that does it subscribe ClickBtnClose to MenuEvent.OnBtnClose, ResponseBtnSound to BtnSoundController.OnBtnSoundClicked and OnPausePlay to BtnPauseCtrl.OnBtnPauseClicked. A listener of OnOutOfCarrots probably changes the menu state, which should run this state's Dispose. If Dispose runs before the subscriptions exist, it has nothing to remove. Setup then continues and attaches the three handlers to a state that has already been left, so they can fire later or pile up.

I'll keep the condition exactly as it is and only move the invocation to the end of setup, after all subscriptions. That way anything the event triggers sees a fully set-up state that Dispose can tear down properly. The same work also resets gameInfo.count2ndChance to 0 whenever play moves on to the game-over or rate-us menus. A test should pin down that after the out-of-carrots path no button handler from this state is still subscribed. It should also check that a premium player, or one with enough carrots, never gets the event.